When a user picks a year (SayiYili) in the personal archive report, they get documents from that year and every later year, not just that year. The year filter should match SAYIYILI exactly, the same as the other reports and the document search, so that results agree.

Right now, when gelenDegiskenler.SayiYili is greater than zero, the personal archive report appends "E.SAYIYILI>=" to SartCumlesiSonu. So the year works as a lower bound. The comment says this on purpose and sets it against the other reports, which want an exact match. Users expect one year, though, and the same lower-bound form also appears in another report's strSqlIlaveParameter and in a search filter's sWhere. That means those screens can't be trusted to agree either.

The fix is to switch the operator to "=" and reword the comment, not to add a separate range option. The date range is already covered by BslNumaratajTarihi and BtsNumaratajTarihi, which use ">=" and "<=" on SAYITARIHI. I'll make the same change in the other two places. The SayiYili > 0 guard stays as it is, so a zero year still means no filter. A test should check that a 2020 filter drops 2021 rows and keeps 2020 rows, and that with SayiYili of 0 no SAYIYILI condition is added.